Shipping rate computation in the DPD plugin crashes when every option matching the cart has no MaxWeight set. Instead, the uncapped options should be offered in that case. Stores that configure DPD options without weight caps currently get an exception instead of rates.

Right now I filter the matching options down to those with a MaxWeight and take Min over MaxWeight.Value as a plain decimal. When every matching option has a null MaxWeight, that sequence is empty, and Min over an empty non-nullable sequence throws. The comment even admits this. The fix is to make minMaxWeight a decimal? and call Min with the nullable selector. I keep the HasValue filter. LINQ's Min over an empty sequence of Nullable<decimal> returns null instead of throwing. Adding a try/catch or a separate Any() check would also work, but it is clumsier than letting the nullable overload handle it.

The code after this still has to do the right thing with a null minimum. The existing comment says options without a MaxWeight never equal the minimum. If that comparison is a lifted == on decimal?, null == null is true, so the uncapped options get kept when there is no cap. That path still needs a look to make sure it really works that way. Tests should cover three cases. First, all options uncapped returns those options without throwing. Second, mixed capped and uncapped still returns only the smallest tier. Third, several capped tiers keep only the lowest.